Asking a shop for its sold quantities per product fails whenever the start date or end date is left empty. Both bounds are meant to be optional, so an open-ended or all-time query should return totals instead of throwing.

The query groups SelectedItems by ProductId for lists in the shop that have an Order, and filters on DateCreated with guards of the form "dateStart == null || DateCreated >= dateStart.Value". In plain C#, the || would short-circuit. This is a query expression, though, and the LINQ provider probably evaluates the captured "dateStart.Value" locally to make a SQL parameter before anything runs. With a null bound, that evaluation throws, so the null check never gets a chance. I will compare DateCreated directly against the nullable dateStart and dateEnd. The lifted comparison then translates cleanly, and the null guard still decides the result.

I could instead build the query conditionally, adding each Where only when HasValue. That is more restructuring than this needs. The inclusive >= and <= bounds, the Order != null filter and the dictionary result all stay the same. A test should call the method with both bounds null and with each bound null alone, and check that no exception occurs and that ordered quantities are summed. It should also check that rows on the exact start and end dates are still counted.